Every atlas request on AtlasLoadManager starts a fresh asset bundle load unless spriteAtlas is set in the Inspector, because a loaded atlas is never remembered. Once the first load completes, later requests should reuse that atlas instead of reloading the bundle each time.

RequestAtlas checks whether spriteAtlas is null and, if so, starts the LoadFromStreammingAsset coroutine. That coroutine loads the bundle, casts the loaded asset to SpriteAtlas and hands it to the callback, but it never stores the result on the field. Nothing else in the class assigns spriteAtlas either, so unless the Inspector provides one, every request runs the bundle load again. The fix is to store the atlas in spriteAtlas inside the coroutine, right after the cast and before the callback runs. I also need to update the comment in RequestAtlas, which currently says nothing assigns the field.

There is one edge case. Requests that arrive while the first load is still running also see a null field, so each of them still starts its own load. I am not handling that in-flight case for now. The comment should say plainly that only requests made after the first load completes reuse the field. A test should check that a second request, made after the first callback fires, does not start another load and receives the same atlas instance. It should also check that an atlas set in the Inspector is still used directly.